Vertical scrolling in the scroll helper is upside down. Asking it to bring an item into view scrolls the wrong way on the vertical axis. The "is this item visible" check and the visible-position value give wrong answers for vertical lists, while horizontal lists behave correctly. The current-position sync can also work from a stale content size after the content or viewport changes size. Vertical lists should behave like horizontal ones: items near the top count as visible when the list is at the top, and bringing an item into view scrolls just far enough.

The helper converts between the ScrollRect's normalizedPosition and content units with ContentSize * normalizedPosition. Item positions come from GetRTAnchor, which combines anchoredPosition with the rect's left and top edges. For x this is consistent. For y it is not. Unity's vertical normalized position is 1 at the top and 0 at the bottom, so the product measures up from the bottom. In content anchored at the top, an item's anchored y grows more negative the further down it sits. The two quantities run in opposite directions. SetObjectInViewport, IsObjectInViewport and the visible-fraction calculation all compare them directly, so every vertical result is inverted. The step that turns TargetPos back into a normalized value repeats the mismatch.

My plan is to settle on one convention: y measured downward from the top, matching how items are laid out. GetRTAnchor negates y. A single private GetContentPos returns the content offset with y set to ContentSize.y minus the scaled value. The four callers that each compute ContentSize * normalizedPosition on their own switch to it, so the conversion exists in one place. The inverse conversion, TargetPos / ContentSize, then needs 1 - y before it is compared with or written to normalizedPosition. I prefer this to flipping inside each comparison, because the clamping ranges in SetObjectInViewport and IsObjectInViewport (targetPos - viewport size + target size up to targetPos) read naturally in top-down units and can stay as they are.

The method that syncs the target from the current scroll position multiplies by ContentSize, which may be stale if the content or viewport has resized. I recompute it there as RTTarget.rect.size minus RTViewPort.rect.size before reading the position. When the content is no taller than the viewport, ContentSize.y is zero or negative and the y division is meaningless. The existing ContentSize > 0 checks keep that axis from being applied, and the flip does not change this. Horizontal math is untouched.

Tests should use a vertical list in a shorter viewport. At normalizedPosition y = 1, the first item should be visible and the last should not. SetObjectInViewport on the last item should drive y toward 0, and calling it on an item already visible should not move the list. The visible-fraction value should be 0 for an item at the top edge and 1 for one at the bottom. A horizontal case should confirm that nothing changed on x.